Generating a letter that emails each recipient fails when the email variable points at a column in a related table, for example a SPEC_EMAIL variable defined on DR_SPEC as dr_spec.spec, rather than at a field on the master table. The letter run should complete with its normal success message, and exactly one email should go to the address held in the related table. Nearby rough edges surface in the same flow: an empty facility rights list, identical temporary names from run to run, and a cleanup step that trips over an already closed recordset. These should stop breaking the run.

When the email route names a related table, the lookup query selects top 1 from the master table under the alias cMaster + "_e" and brings in the related table with getOneJoin. Right now I pass that aliased name, cMaster + "_e", to getOneJoin as the master. It probably looks up the relationship by real table name, so an invented alias like drname_e matches nothing and the join comes back wrong or empty. That leaves no usable address, and the email step fails.

Renaming the alias everywhere would mean reworking the correlated where clause, which compares cMaster_e.link to the outer cMaster.link. Teaching getOneJoin about aliases would touch every caller. It is simpler to pass the real cMaster, so the relationship resolves, and then rewrite " on cMaster." to " on cMaster_e." in the returned fragment so the join binds to the inner alias and not the outer query. The catch is that this is a plain string replace. It depends on getOneJoin writing its condition as " on " followed directly by the master name and a dot. I need to check the generated SQL for that, including joins that go through an intermediate table.

Running the whole path exposes more problems. The temporary name is built from ldNow, but ldNow is new DateTime(), which is always the same minimum date. Only the four random digits keep names apart, so it should be DateTime.Now. When FacilityRights is an empty string, the filter becomes "fac_cd in ()", which is invalid SQL. Substituting '' keeps the query valid and matches no facilities, which fits a user with no rights. Both the general branch and the DR_CHK fallback branch need this. In the finally block, loRS.Close() throws if the recordset is already closed, and that can hide the real exception. I will close it only when State is not adStateClosed.

The test should define SPEC_EMAIL on DR_SPEC as dr_spec.spec and set spec to a known address. It then runs genLet with sendemail on and EmailSubj set. It should check that the result ends with ":0:True:LETTER Reports were created successfully. " and that the mailbox holds a single message whose To header is that address.